The data label and axis enums that the chart layout code relies on still use underscore-prefixed, placement-specific members such as `_Horizontal`, `_Inside`, `_Bottom` and `_Right`, spread across several separate enums. These names are awkward for users and inconsistent with each other. Connecting-line type, per-axis label placement and axis position should be exposed through the consolidated public enums, with layout behaviour unchanged.

The label overlap code in this file still compares against the old enum members. `_connectOriginalPositionLabel` connects labels when `connectingLineType` is `DataLabelConnectingLineType._Horizontal`. The inside-placement check tests for `DataLabelPlacement._Inside` on both x and y. The axis-push logic asks whether the horizontal axis sits at `HorizontalAxisPosition._Bottom` and whether the vertical axis sits at `VerticalAxisPosition._Right`. Since the option types are being moved to `ConnectingLineType`, `DataLabelAxisPlacement` and a shared `AxisPosition`, these comparisons have to follow, or the file stops compiling. Another file already compares against `ConnectingLineType.Auto` where `WhenOverlapped` used to be. The mapping I'm assuming is `_Horizontal` to `Always`, `_Inside` to `Center`, bottom to `Near`, and right to `Far`. I'm not adding adapter shims or conversion helpers, because the point is to drop the old names.

The risk is a mapping that silently flips meaning. If `Near` isn't really bottom for the horizontal axis, or `Far` isn't right for the vertical one, labels get pushed the wrong way. That holds especially in the `swaped` branch, where the axes trade roles. I still need to check how `AxisPosition` is resolved in the axis views, and I need to find every other user of the old enums before removing them. Tests should pin down three things: connector lines always drawn for `Always`, center-placed labels treated as inside, and the label push direction for both axis positions, with and without swapped axes.